The SharedState helpers that MainForm2 calls have opaque names. Five unrelated operations are all overloads of `cp`, and number parsing is `tf`. Call sites like `SharedState.cp(ref ..., command, ref reply, 100)` don't say what they do. I want each helper named for the Global routine it forwards to, so the form code reads clearly.

Right now SharedState exposes thin forwarders to Global: colorizing a control collection, sending a command over the session's port, formatting a decimal, extracting a parameter from a line, running dark calibration, and parsing a number with units. All but the last are overloads of `cp`, so overload resolution alone picks among them and a reader has to check argument types to know which one runs. I'll rename each to match its Global counterpart: ColorizeControls, SendCommand, FormatDecimal, GetParameter, DarkCalibration and ParseNumericStrWithUnits. The bodies stay as they are, including the copy of the Session into a clsComm local before `ref` passing in SendCommand.

The same problem exists in ChartView, Session, ChoiceDialog and MonitorWindow wrappers. So I'm also dropping those aliases and having MainForm2 use the base members directly: ShowPlanckianLocus, AutoReception, AddLineToTerminal and so on. Session keeps only ReadResult and a `new` ReceiveData with readable field names. Every caller of the old names has to be updated, and the build is the real test. A quick check that SendCommand still returns Global's result would help.